Nothing today checks that syncing actually moves dives between two devices on the same cloud account. We want a test where dives logged on one device reach another and dives added elsewhere come back down, all in one sync run. That run also syncs the Neptune tables (dive sites), and on a freshly created data folder that part should finish without an error. Afterwards, metadata repair should still succeed. Tests that sign in must also stop leaving session-refresh listeners behind, so that one test's app cannot react to another test's session events.

At the moment `Dispose` in the test class clears the `ProfileController` events, disposes the fake cloud and resets `CloudEndpoints.BaseUrl`. It leaves `LambdAuthLogin.OnSessionRefreshSuccess` and `OnSessionRefreshFailed` alone. Those are static, so whatever a finished test's app attached to them stays attached when the next test starts. In the real product one run has one profile controller, and that controller expects to be the only listener on those events. I will null both delegates in `Dispose`, next to `ClearEvents`, with a comment giving that reason. The tests never keep the handlers they attach, so there is nothing to unsubscribe one by one, and nulling them is the simplest way to reset. Within a single test, two apps can still both be listening. The new test builds two of them, so I should keep that in mind.

The Neptune store, `SWCNSQL`, builds its `NeptuneSQL` in the constructor, but it only gets tables when something calls `CreateTables`. On a new data folder the database file starts empty. The dive-site part of sync would then probably fail against tables that do not exist. My plan is to call `CreateTables` from the constructor and also hook it to `connectionReference.OnConnectionOpened`, so a connection that opens later gets its tables too. This only works if `CreateTables` is harmless when the tables already exist. I still need to look at it to confirm it uses if-not-exists style creation. The subscription also ties the store's lifetime to the connection reference, which seems fine.

For the test I need a way to stand up a device. Each device points `Application.DataRoot` at its own folder under `_root`, creates the users directory and initialises `Settings`. It then creates a `new App`, creates the account and adds its dives, logs in with the password, upserts the account and makes it active. Finally it waits while `app.Cache.IsLoading()`, for at most 400 frames. Syncing means hooking `OnSyncFlowSuccess` and `OnSyncFlowError` on the app's threads, calling `PerformSync`, and returning the context it gets back.

The scenario uses one signed-in cloud user. The phone adds a single dive and syncs, and the sync must end with `SYNC_COMPLETE_SUCCESS`. The desktop adds two other dives and syncs. It must also succeed, its single `NeptuneSyncResults` entry must have no error, and it must then hold 3 local dives. The data root is a global setting, so I have to point `Application.DataRoot` back at the phone folder before the phone syncs again. After that the phone must also hold 3 dives.

Last, `RepairMetadata` on the phone must call its success callback and not its failure one. That confirms the merged data is still consistent. Together these checks cover upload, download, the Neptune tables on a fresh database, and the cleanup between tests.